The full message board screen and the unread-messages alert popup each have their own view model, and they are near-identical copies. The same collection, busy guard, JSON parsing and error reporting live in two places. The only real difference is which service call fetches the messages. Any fix to one copy has to be repeated in the other. I want a single shared implementation, with both screens behaving exactly as they do today.

Today MessageBoardViewModel takes the calling ContentPage, sets the title, builds MessageInfoList and LoadItemsCommand, and in ExecuteLoadItemsCommand awaits TherapistManager.MessageBoardList. On a 200 response it replaces the list with the deserialized entities. Exceptions are reported under a hard-coded "MessageBoardViewModel-..." label. MessageBoarAlertViewModel repeats all of this, but calls TherapistManager.MessageBoardNew and has no page. The cleanest fix is to make the loader a dependency. I'll add a protected constructor that takes a Func<Task<WebServiceResponseResult>> and does all the common setup. The public page constructor chains to it, passing MessageBoardList, then stores CallingPage. The alert view model becomes a subclass that passes MessageBoardNew and holds nothing else. Passing a delegate seems simpler than an abstract or virtual fetch method, since the base class is still used directly for the main board.

One visible difference between the two copies was the exception label. Building it from GetType().Name keeps "MessageBoarAlertViewModel" as the alert's prefix, misspelling included, so exception reports stay distinguishable. The alert loses its unused usings. It keeps its public parameterless constructor, and any XAML or code that creates it should probably still work, though that is worth a quick check. A test can pass a fake loader to a subclass and check a few things. A 200 response should fill MessageInfoList. A non-200 response should leave it unchanged. IsBusy should be reset after a throw. A second call made while busy should be ignored.